The MenuSystem code carries leftover clutter: a midpoint written as "0 + 0", and a throwaway local in tip() that only copies Time.time. Together with similar noise elsewhere, it makes the code harder to read. The clutter should go, and behaviour must stay exactly the same.

In the panel slide, mid is built with an x of "0 + 0", which is just 0, so writing 0 directly gives the same Vector3. In tip(), tempTime holds Time.time and is used twice: once in the check against tipTime with the .3f window, and once to store tipTime at the end. Unity's Time.time stays the same for the whole frame, so reading it directly in both places gives the same value. Both edits are pure cleanup with no change in behaviour. The rest of the tipCount logic stays as it is.

This is part of a wider tidy-up that drops redundant "* 1" factors, unused or one-use locals, and an empty-string prefix in other scripts. Those need the same care to keep behaviour identical, and no new tests are needed. If there is a test, it should check that more than three taps within .3f of each other still trip the tipCount path, and that panel transitions still end centred at x 0.